When a job maintains its CBS structure, the bid wizard on an existing job copies cost items in from another job. The CBS structure of such a job should come from the source job, so its existing cost items should be replaced rather than added to by a copy.

Today mnuItemBidWizard_Click opens an ExistingJob wizard. It picks WizardSubType.CopyCostItems when mJob.IsMaintainingCBSStructure is true and AddCostItems otherwise. Right after that, a check asks whether any cost items with PredefinedID 0 exist. When there are none, an "add" request turns into a copy so that an empty register gets filled. For a job that keeps its CBS structure, a plain copy is the wrong intent. The operation should be a replace, and the wizard needs a subtype that says so. I am adding ReplaceCostItems to the WizardSubType enum, documented as not available for new jobs, and choosing it in the CBS branch here.

The empty-register fallback stays as it is. It still needs a check that it only rewrites AddCostItems and does not turn ReplaceCostItems back into a copy. The wizard and import code that switch on the subtype probably need a case for ReplaceCostItems, and any UI that hides options for CopyCostItems should get the same rule. Tests should pin down three things. A CBS-maintaining job opens the wizard with ReplaceCostItems, even when its register is empty. A non-CBS job still gets AddCostItems. The empty-register conversion still applies to the add case.